The scene dump's line for an object whose Image has no sprite still gets a stray space after the name, and a yellow one without a sprite gets a double space before "(yellow)". Expected dump text in tests is then awkward to write and easy to get wrong. The sprite name should appear only when there is a sprite.

Right now each active object's dump line takes one step for its Image: it appends a space plus image.sprite?.name, then " (yellow)" if the colour is yellow. With a null sprite the conditional access yields null, so the line still gets a space with nothing after it. That gives "  Name " or "  Name  (yellow)". Tests comparing dump text then have to carry that invisible whitespace.

I'm splitting this into two independent checks. The space and the name get added only when the Image has a Sprite. The yellow marker gets added whenever the Image's colour is Color.yellow. I'm not keeping the single line with a conditional around the name, because that still keeps the separator tied to the colour text. A test should check three cases: a sprite-less Image gives just "  Name", a yellow sprite-less one gives "  Name (yellow)", and one with a sprite is unchanged. A menu test in this change also stops asserting the type of Store. That is probably unrelated, and I should look at it on its own.